Tests that need a modified copy of the sample store each repeat the same steps: load the sample, tweak it, save it into a new folder, and pass the path around. This boilerplate hides what each test actually changes. Each such test should state only its tweak and get back a ready store path.

Right now AStoreWithARootNameIsSavedWhole creates a folder with Ui.NewFolder, loads Ui.Sample into an XDocument, sets DisplayName to "Mailbox" on the root's Folder element, saves it as named.ost, and then rebuilds the same path twice, once to save and once to convert. The contacts-extraction test does the same load-edit-save dance. I'll move this into a shared helper, Ui.SampleWith, which takes an action on the document and returns the saved store's path. The test then states only its tweak. Ui.Folder, a lookup of a folder by display name, will be used by the contacts test.

The output path still comes from a fresh Ui.NewFolder. Whether it shares a folder with the store doesn't matter, because Convert receives both paths explicitly. I need to make sure SampleWith saves under a name the converter accepts, probably with an .ost extension like the old files, and into a folder of its own so tests don't collide. The assertions stay the same: the success message, the "Mailbox" root name, and the folder tree string. If they still pass, the refactor kept the behaviour.